When the list of rule styles passed to the rule style combo box is empty, the combo box keeps the items from the earlier rule. It should come up empty, so users do not see and pick styles that belong to a different rule.

Right now AddRuleStylesToComboBox checks ruleStyles.Count < 1 and returns before calling ruleStyleComboBox.ClearItems(). A rule with no styles therefore leaves the old entries in place. The doc comment says combo positions match list positions and the selection handler relies on that. So those leftover entries no longer line up with the empty list, and picking one probably indexes into nothing or into the wrong rule. The cause is simply the order: the clear only happens once we know there is something to add.

The fix is to clear unconditionally at the top and keep the early return for the empty case. I won't drop the guard, because the foreach would do nothing anyway, so the return is harmless. The doc comment changes to say an empty list leaves the combo empty. A test should load a rule with styles, then an empty list, and assert the combo has no items. It should also check that a non-empty reload still keeps indices aligned.